When a signed pack file verifies but its content belongs to another pack, loading cannot report that as its own rejection reason. Such a mismatch should be a distinct failure, and the rejection exception's message should name the failure so logs show why.

Right now `SignedPackFile.Invalid` exposes a get-only `Reason`, but nothing in this part of the class assigns it. The message also probably falls back to the default `Exception` text. I am turning it into a primary-constructor class that takes the `Failure`, stores it in `Reason`, and passes "Signed file rejected: " plus the reason to the base constructor. That way every throw site supplies both in one place. Any other part of the partial class that sets `Reason` or declares a constructor still needs a look, because it would clash with this.

The `Failure` enum gets `Inconsistent` for a document whose signature and JSON are fine but that does not match where it was found, such as another pack's id. This keeps it separate from `Content`, which means the JSON itself is bad. The lookup code that compares the id with the location has to throw the new value. I am also dropping the `RalviNor.SpeechToText` using, since this file should not need it. A test should check that a correctly signed file placed under the wrong pack fails with `Inconsistent`, and that the exception message contains the reason.